Several user endpoints give wrong results and fail silently. When the profile photo upload fails, the user is still told it worked. A form sent without a file overwrites the stored photo name with a broken value, or errors. The WhatsApp document upload reports success even when the file was not written. Deleting a user id that does not exist reports "User Deleted Successfully." On top of that, most catch blocks throw the exception away, so failures leave no trace in the logs. Responses should match what actually happened, and every caught error should be logged.

The user model runs each operation inside a try/catch. Every catch returns a Ret with status false and records nothing, so the exception message is lost. The upload paths call common.upload and store the boolean in resut, then never check it. AddProfilePhoto then looks up the user and sets data.Image to filename + extension in every case. That happens even when profilephoto.Image was null and the upload block was skipped, so a request without a file either overwrites the stored name with something meaningless or throws. The delete path always returns status true with "User Deleted Successfully.", even when no row matched the id.

The smallest fix stays in the style these methods already use. After each upload I check resut and return status false with FailedSaveMessage() if it is false, before any change to the database. In AddProfilePhoto I assign data.Image only when profilephoto.Image is non-null and otherwise keep the existing value. That way a form that is missing its file leaves the photo as it was. In the delete method I tie status and message to whether data was found, and use NoDataMessage() when it was not. I keep the success text unchanged, because callers and tests compare against it.

For the logging I add a Log.Information line to each catch, naming the operation with a timestamp and e.Message. This matches what I am doing across the patient and chat models, so the pattern is the same everywhere. I could rethrow, or add middleware that catches the exceptions, but that would change the response contract. The catches return a friendly Ret, and I want to keep that. Where the patient file has bare catch blocks, I give them an exception variable so the message can be logged. Its family-members save now returns FailedSaveMessage() instead of NoDataMessage().

Tests should pin each case down. An upload with an over-long filename must return status false for both AddProfilePhoto and UploadWhatsappDocs. A profile-photo post with no file must not lose the existing image. UpdateStatus with an id that does not exist, such as 99999, must return status false. The existing happy path must still return "User Deleted Successfully."